The deduction-failure screen sets each row's deduction flag and today's-deduction flag from code values (Y/N, ISKK/NOTKK), then shows those values and compares them against the Chinese labels. Stored as raw codes, they never match the labels. The row must hold the displayed text, so the comparison and the button state come out right.

The screen assigns the enum names: KKBZ.Y or KKBZ.N as the deduction flag, and ISJRSFKK.ISKK or ISJRSFKK.NOTKK for whether deduction was started today. It then compares the row's value with "可扣款", "不可扣款", "已发起款" and "未发起款", and uses that to decide whether the supplementary-deduction button is enabled. I want the two properties on UC_KKSBXXEntity to turn the codes into the label text at assignment. I am not adding a separate display property, because the screen both displays and compares the same field. Any value that is not a known code passes through unchanged. That way a label that is already translated, or an unexpected value, is stored as given and not lost.

The test lives next to the other entity tests. It has to pin both directions for both properties: set from the enum's ToString() and from the literal strings "N" and "ISKK", then read back the exact Chinese text.